In the hide-area dialog, the local variable in AddTime that holds the time readout is named `texted`. The name is awkward and says nothing about its role. It should be renamed so it reads as the currently shown time, with no change to how the dialog looks or behaves.

AddTime builds each row of the `_times` panel in four parts: a label TextBlock, a TextBlock showing `EditorWindow.TimeText(time)` with tabular numeral alignment, a Button carrying the `button` text, and the `set` action. The middle TextBlock lives in a local named `texted`. The name is unclear, and it doesn't match the nearby comment, which talks about "the shown time" being current because the rows are rebuilt after every set. Renaming the local to `shown` ties it to that wording and makes the row easier to read.

This is purely a rename inside one method. The local is used only when it is constructed, when `Typography.SetNumeralAlignment` is applied to it, and when it is added to `_times`. Those three uses need to change together, and nothing outside the method refers to it. Its text, margins, alignment and tabular numerals stay as they are. No test is needed beyond confirming the dialog still builds and the rows render the same.